In the Skyrim SE implementation classes, the unqualified `Main` in the `TypeInfos` lookups and the blanket `NetScriptFramework.GameInfo` import are open to name clashes. The lookups should always reach the framework's own `Main.GameInfo`, so the code keeps compiling and resolving correctly as other types are added.

Right now this class's `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(5699)` and relies on C# name lookup. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can bind to a closer type, and the file-wide `using NetScriptFramework.GameInfo;` pulls every type in that namespace into scope. That is probably what causes, or soon will cause, ambiguous or wrong bindings. I write `NetScriptFramework.Main.GameInfo` in full. I also swap the broad import for an alias that brings in only `GameTypeInstanceInfo`, which appears to be the one type this file needs from that namespace. Adding `global::` everywhere would also work, but full qualification is enough and matches how the sibling classes read.

The same pattern runs through many implementation classes, with ids such as 15747–15762 and 3678–3696. Each needs the same qualification, and any I miss will keep the latent clash. The lookup key 5699 and its comment stay as they are. A check should confirm the project builds and that `TypeInfos` still returns the list for 5699.